Item category checks across the client compare ItemDataInfo.Category against bare integers such as 5, 8, 9, 11 and 14. In EquipSuitMgr, six loops over the item list skip anything whose category is not 5, with only a terse comment to explain it. Readers cannot tell that 5 means equipment without looking it up, and a search for "equipment category" finds nothing. Every such comparison should name the item type it means, using the existing ITEMTYPE enumeration, without changing which items are included or skipped.

In EquipSuitMgr, six methods walk alllist. Each skips null entries and then skips any ItemDataInfo whose Category is not 5, marked only with a brief "patch, used while loading" comment. Because the literal gives no meaning, a reader has to know the table layout to see that the filter keeps only equipment. The same pattern appears in the upgrade panel, the tooltip code, the stat getters, the bag and drop UIs, and the purchase tips, with 3, 8, 9, 11 and 14 standing for other item kinds.

I'm replacing each literal with a cast of the matching ITEMTYPE member, so 5 becomes ITEMTYPE_EQUIP. Across the other files, 9 becomes ITEMTYPE_EQUIP_CHIP, 11 ITEMTYPE_BINGSHU, 14 ITEMTYPE_JEWEL, 8 ITEMTYPE_CARDCHIP and 3 ITEMTYPE_METRAIAL. I'm keeping the existing enum and casting it to int rather than changing Category to return the enum. Changing the property type would spread into serialization and every caller, whereas the cast keeps each comparison an int comparison with the same result. The cast only preserves behavior if each enum member's value equals the literal it replaces. I still need to confirm that in the ITEMTYPE definition, ITEMTYPE_EQUIP is 5 and the others match their old numbers. Any mismatch would silently change which items the suit manager counts. In files outside the RENNOTIA namespace, UpgradePanel and CommonPurchaseTips write the enum with the full qualifier while others such as EquipSuitMgr do not, and the qualified and unqualified forms must refer to the same type.

I'm leaving the null checks, the continue structure and the comments as they are. I'll also search the rest of the code for any remaining Category comparisons against literals. For testing, I'd feed the suit routines a list mixing equipment, other categories and null entries. The test should confirm that the set of items processed is unchanged. A small assertion that (int)ITEMTYPE.ITEMTYPE_EQUIP equals 5 would also catch any later renumbering of the enum.